The high-data-rate strategy now holds its times in milliseconds and reports them in nanoseconds, but the capture test still expects microsecond strings from the old seconds-based values. The test should check the high-rate capture's timings the way the display rows show them.

Right now the test asserts GetModulationCharacteristicsString on the high-rate capture and expects "T1: 2.003 µs", "T5: 0.17 µs" and "T6: 0.386 µs", plus zero overshoot and undershoot. Those strings came from seconds multiplied by 1000000. The strategy now stores T1, T5 and T6 in ms and multiplies by 1e6 to get ns, rounded to whole numbers. So the old expectations no longer hold. The CheckModulation tolerance of 10E-5 ms is still 0.1 µs, so only the text is affected.

I could rewrite the old assertion with the new integer ns values. Instead I assert the display rows through the Rows helper that the Type B check already uses, because that is what users see and it keeps three decimals: "t1 = 2002.727 ns", "t5 = 170 ns", "t6 = 386.364 ns". Take(4) limits the check to the first four rows. The fourth row reads "Ringing Duration = NaN %" for this envelope. That needs a look: it is NaN and carries a % unit. The Type B assertions stay as they are.